The non-stop road tests do not play a real run. The pet-letter test takes one letter, switches the other HUD letters on by hand, and then takes a last one. The chained-chart test sets the player's health to survive the end of the road. The road scene is also built from ordinary stage and boss charts, not from the non-stop charts. I want these tests to play the whole road honestly. Every note should be hit, every letter the pet calls should be caught, and the player should survive to the natural end. That way the word, the result screen and the move to ShowTime are checked the way a player reaches them.

At present `Lobby` makes a level-5 save and can add the pet Buzz, which calls a letter every 15 s. `TakeLetter` waits up to 1200 frames for an `Alphabet_` root, then double-jumps on fixed waits. The letter test calls it once after `Autoplay(0, 11f)`, then calls `Road.CreateAlphabet()` itself. It activates every `_AlphabetObject` except the one on the road and takes that one to complete the word. Finally it kills the player with `Die()` to get to the result. The chained-chart test plays the first charts, sets `Gm.playerController.health = 1000f`, and idles to the end.

Both shortcuts exist for the same reason: a whole run drains health, and nothing in the tests could play notes and catch letters at the same time. `TakeLetter` blocks while it waits for a letter, so any notes that come during that wait are missed. The scene also chains an ordinary chart and a boss chart per list, not the road's own normal, hard and EX charts. So the road being tested is not the road players get.

I mean to move letter catching into the harness, so that it runs alongside the notes. `Until` gets a `letters` flag. On each frame it looks for a new `Alphabet_` root and treats it as arriving half a second after the call, as `NonStopMain.CreateAlphabet` places it two floors up. It then presses Jump 0.15 s before that time and again at it. `Autoplay` passes the flag down to every wait. This is better than keeping `TakeLetter` and calling it between notes, because the notes and the letters share one loop and neither waits on the other. Health is handled the same way. A Shield Guard save at level 8 (`SelectedFigureID` and `MyFigures` set in `Lobby` behind a `guard` flag) heals on each perfect, so a fully played run stays alive without writing to the player's health.

There are edge cases in this. A letter jump can land near a note's own jump or fire. The note actions still run from `Autoplay` at their own times, and the letter jumps happen only inside `Until` frames, so the two should mostly take turns, though this probably needs a run to confirm. The static `s_letter` keeps the last letter seen across tests. That is harmless, because only a letter object different from the stored one resets the countdown. `Until` also still stops after 3000 frames, or once the game leaves Play.

Other things change along with this. The scene builder now chains `note_nonstop_normal`, `note_nonstop_hard` and `note_nonstop_ex`. The charts are different, so the first test's expected combo and perfect counts become 8 and its gold becomes 32. The chained-chart test uses `Lobby(guard: true)` and replaces the health assignment with `Autoplay(ends[2], ends[3])`. Its comment now says the run is played to the end. `TakeLetter` goes away.

The renamed letter test should check four things after `Autoplay(0, Road.GetLastTime(), true)`. Every `_AlphabetObject` should be active, named in the assertion message so a missing letter is obvious. `GameDefine.goShowTime` should be true. After `Until(Road.GetLastTime() + 5f)` the player should not be dead (`bPlayerDie` false), and `NonStopResult` should be active. It then clicks OK as before and expects the ShowTime scene at stage `StageMexCount + 1`. The chained test keeps its level checks at each join, and still expects the game to leave Play with the player alive.